The interop wrapper for PerformanceCaptureSummarySerializer passes the exception slot to il2cpp_runtime_invoke by ref in both its constructor and its static Serialize call. The other bindings use out for this. The two call sites should match the runtime entry point's out-parameter form, so that the file builds against it and native exceptions are still rethrown as managed exceptions before any result is used.

Both calls, the value-type constructor that invokes on the unboxed pointer and the static Serialize that passes IntPtr.Zero as the instance, hand il2cpp_runtime_invoke the exception pointer with ref exc. Elsewhere, for example in BasePlatformPrivilegeService's CheckPrivilegesInternalAsync and in SizedArray's IsEmpty getter, the same function is called with out exc. The parameter is probably declared out, and if so a ref argument does not compile. The fix is to switch both arguments to out. I'm leaving the local declarations as they are. At the Serialize site, exc is declared as IntPtr exc = default, and an out argument accepts an already-initialized variable. The declaration at the constructor site is outside the lines I'm editing, so it's worth checking that it is a plain IntPtr local. I'm not inlining out declarations; that would mean restructuring for no gain.

Nothing else changes. Each call is still followed immediately by Il2CppException.RaiseExceptionIfNecessary(exc). A failed construction still throws, and Serialize still throws before it reads result, so it never returns a partial string. The right check is that the file compiles. Beyond that, a test can pin down that Serialize on a valid capture returns the native string, and that a native exception surfaces as a managed Il2CppException and not a null or a partial result.